Stopping the ChallengeListener can hang. Stop waits for the listen thread to finish while it still holds the listener's lock, so that thread can end up blocked waiting for the same lock. Stop should wait for the listen thread without holding the lock, so shutdown always completes.

Right now Stop takes lock(this), stops tcpListener, and then calls listenThread.Join() while still inside the lock. It skips the join only when it is running on the listen thread itself. The trouble is that the listen thread can call Stop during host shutdown, and probably also Start2, and both take the same lock. If that thread reaches the lock while another thread is inside Stop joining it, neither can move: a deadlock. The self-join check only covers the case where both are the same thread.

The fix is to copy listenThread into a local and clear listenThread and tcpListener under the lock. Then I release the lock and join the local, still skipping the join when it is the current thread. I considered moving the whole body out of the lock, but that would let Start2 overlap the state changes, which the class promises against.

One side effect: a Start2 could now begin before the old thread has finished. That needs a look to confirm the old thread touches no shared fields after tcpListener is stopped. I also update the class summary.

A test should call Stop from another thread while the listen thread tries to take the lock, and check that Stop returns. It should also check that Stop called on the listen thread still returns.